The configuration program opens straight into the main window, and nothing in it takes an ID and password from the user. A log-in window should come first. It should be filled with the log-in saved in the local DB. It should show the result code, lock time and failed log-in count when the server refuses. It should open the main window only after the server accepts and the store has loaded. Separately, the user groups' layout tables sent at log-in never reach the DataCenter. As a result, the layout assignment has nothing to read unless the tables are filled in by hand.

Today App builds the main window and shows it directly, with no log-in step. In the tests, BackEnd.LogIn only sends a CONN request carrying a LogInInfo. The log-in test checks one refused LogInRespone and then the last response's code. The layout-assignment test has to build a LayoutTable for each user group itself after logging in and push it into DataCenter with AddLayoutList. That manual step hides a gap: the business code stores the login response's objects in the repository, but it leaves the DataCenter's layout tables alone. So the assignment logic reads whatever happened to be there before.

I'll add a log-in window that App shows first, passing it a callback that sets the log-in user on the main window view model and then opens the main window. On construction the window asks for GET/SYSTEM_INFO, which is answered from the local DB file the registry names, and it fills its fields from the OnGetLogInInfo message. On clicking, it copies the saved info so the server address and port survive, puts in the typed ID and password, sends SetLoginInfo, then sends CONN. The window does not hold its own connection logic. It drives the same messenger and RequestCall path the back end already uses, so it can be tested through BackEnd in the same way.

The tricky part is that an accepted log-in produces LogInRespone twice. The first carries the server's answer to CONN, with its code as an int. The second comes from the loaded store, with its code as a RES_CODE, and it is NO_CHANNEL for a system with no devices yet. The window has to normalise the code with Convert.ToInt32 and treat both SUCCESS and NO_CHANNEL as acceptance. It should move to "Loading..." on the first acceptance and open the main window only on the second. Anything else shows the code, lock time and failed log-ins, and enables the button again. A retry after a refusal must reset the connected flag.

For the layouts, when the business code handles the log-in data it should clear every layout table in DataCenter and add the LayoutTable objects from the response. Replacing rather than merging matters, because a re-login must not keep tables for groups the server no longer reports. With that in place, the test no longer fills DataCenter itself. Instead it seeds the fake store's m_dicLayoutAssign so the first two groups have the layout group under DEFAULT_MGMT_UID. The fake's assignment map probably needs to become, for each group, a map from node to parent, so the assertion reads the parent of layout.Uuid instead of a flat list. The third group must still have no entry.

BackEnd.LogIn should do what the window does: send SetLoginInfo, then CONN, with the same info object. Then GetLoginInfo returns the accepted password.

The tests should pin down several things. A LogInInfo written with XMLManager.InsertLogInInfo at the registry's DBFilePath comes back through OnGetLogInInfo with its ID and password intact. A wrong password gives a single response of ILLEGAL_AUTHENTICATION, lock time 0 and 1 failed log-in, with no log-in user. The correct password yields exactly two further responses, the int SUCCESS followed by RES_CODE.SUCCESS. The stored log-in password is "4321". And the layout assignment reaches only the groups whose tables came in at log-in.